The menu tests check too little, and some of what they check is misleading. The volume test reads the first audio source on the sound object, which is the button click, not the menu music. So it cannot tell whether the music and sound sliders control the right sources. Nothing checks that the fill bars line up with their slider bars, or that a fresh start restores both saved volumes with the music playing.

The tests should pin down:
- The music slider changes only the menu music.
- The sound slider changes both sound sources and leaves the music alone.
- Each fill reaches from the track's zero end to its bar.
- A restart brings back the saved levels.

The score panel also needs real coverage. With every stage unlocked it should show each row's digits and the two icons at distinct on-screen points, and show nothing after it is closed. The same check should serve the in-run pause menu's score panel. Opening the info menu should hide the title.

Today the volume test taps musicBtm, drags musicBar by -80 and expects Music_Volume and the first AudioSource on "sound" to read 0.5. It then taps soundBar and expects Sound_Volume to be 0. After a restart it expects musicBar at x 0 and soundBar at x -1. The trouble is which source that check reads. The scene builder puts the music on the second source of the sound object. AudioVolumeMenu sets the first source of its music's object, which is the click. The assertion therefore passes while watching the wrong sound. I am giving the music an object of its own, so the test has to hold the actual music source, read from AudioVolumeMenu.music. It should also gather all sources on "sound" separately, since the sound slider sets both.

The new sequence is as follows. Open the music panel and tap the bar without dragging, which must mute the music to exactly 0. Then drag right by 80, which should give a saved and live music volume of 0.5 while both sound sources stay at 1. Next, drag the sound bar left by 40, which should give 0.75 for the saved Sound_Volume and both sound sources, with the music still at 0.5. Checking the music after the sound change is the real point: it catches any slider that reaches past its channel.

The fill bars are now sprite placeholders that start at the track's zero end, x -1. They should be stretched to the bar. For both sliders I assert that the fill's local x plus its local x scale equals the bar's local x, and that the y values match. That is simpler than checking sprite bounds, and it matches how the scene builder places them.

On restart, musicBar should sit at 0 and soundBar at 0.5, because 0.75 lies three quarters of the way from -1 to 1. The music must be playing at 0.5, and every source on "sound" at 0.75. I have to re-read the music source after Host.Start, since the scene is rebuilt.

For the score panel I write best distances of 2500, 2100 and 345. With the unlock distances of 1000 and 2000 used in the scene setup, that opens every stage. Four, four and three digits plus the jb and pirate icons make 13. A bare count of active objects would miss digits stacked at one spot or placed off screen. So I project each active one through the touch camera, assert it lies within the screen, and add the point to a set, failing on any duplicate. I also assert that the camera is in Engine.cameras, so a disabled camera cannot pass. After the exit the count must be 0, which needs activeInHierarchy to go false for everything. I make the helper public static so the in-run test can reuse it on the pause menu's panel, followed by a check that pauseMenu is still active.

This depends on the score panel being built one way in both levels. Level0 and Level2 should share a single builder rather than each wiring ScoreMenu by hand. Finally, while inforMenu is open, the title must not be active in the hierarchy, because the ranking window carries its own title. Whether MenuControl hides it already still needs a look.